The test harness that launches the built payment service always runs it with the shipped appsettings.json, so tests cannot exercise the service under different configuration. Tests need to start the real service with custom settings text, while existing tests that use the default configuration keep working unchanged.

Today RunningService is sealed and has one parameterless constructor. It copies everything from the built service output folder into a temporary Folder and then calls Start. There is no point between the copy and the launch where a test can change the configuration, so every test sees whatever appsettings.json the build produced. Editing the file after construction would be too late, because the process is already running.

I'll unseal the class and add a protected constructor that takes the appsettings text. After the copy loop and before Start, it overwrites appsettings.json in Folder when the text is non-null. The public constructor chains to it with null, so current callers behave as before. I prefer subclassing over a public string parameter because a derived fixture can bake in its settings and still work with parameterless construction. Making the constructor protected keeps that choice inside test fixtures. A test should pin down two things: a subclass passing custom JSON sees that configuration take effect in the running service, and the default path still copies the shipped file untouched.